The value 1.6 is spread across the energy-use lab under one shared name, GrER. That name is unclear, and it is used for unrelated things: an animation duration, a puff fade rate, a glow falloff exponent, the acid-rain pH scale, the ice-cap clamp, sprite density and positions. Tuning one of these silently changes all the others, so each use should stand on its own.

In this file the reaction animation computes k as Smooth(Clamp01((tt - 0.8) / GrER)). GrER is the duration, in seconds after the 0.8 s hold, over which the atoms fly from reactant to product. The comment talks about "GrER seconds", which tells a reader nothing. The same name also drives the greenhouse ice-cap clamp, acid-rain pH, smoke puff growth, glow falloff and mote extents. Those share the number by coincidence, not by meaning, so giving them one symbol ties together parameters that should not be tied. I'll put the literal 1.6f back at each use site and say in each comment what it means here. Here that is 1.6 seconds, still under 1.8 s, so the atoms still wait until 2.6 s.

I don't want to invent a new named constant for every site. Most of these values appear once, and a local literal with a clear comment is easier to tune. Every reference elsewhere has to change too. After that, GrER, and probably the unclear EnLR and EnCY, can likely be deleted. I need to check that nothing else still references them. The behaviour must stay identical: k still reaches 1 at tt = 2.4.